The Dadbook test loads its post list from a hard-coded path under Assets. It breaks as soon as the project's asset folders are reorganized or renamed. The test should find its XML fixture wherever it lives in Assets, so that moving content around does not make tests fail for reasons unrelated to behavior.

Right now the Dadbook test calls XDocument.Load on one fixed path to test.xml deep inside the DDaDDs folder tree. It then checks that the number of DadBookPost components under Canvas/NewsPage/Content equals the number of post elements plus 5. Assets are being rearranged and scene names are losing their DDaDDs-specific literals, so the loading-screen test now uses TransitionManager.LoadingScreenSceneName, and that fixed path is fragile. I'll search Assets recursively for test.xml with Directory.GetFiles and take Single(), which also needs a using for System.IO. I prefer this to just fixing up the new path, because the next move would break it again.

Single() matters here. If there are zero matches, or if a second test.xml ever shows up, the test fails loudly instead of reading the wrong file. The screenshot test gets the same treatment: it picks the single png in DataPath instead of a fixed file name. The test itself should still pin down the count and the per-post content checks against the file.